The Info and Relationships accessibility check group does not run the printer-mark annotation check, so documents are never evaluated for printer-mark annotation problems in that group's results. Turn that check on so its findings are reported with the others.

Right now the group registers its checks through a sequence of AddResult calls. OCConfigNameCheck is active, but the printer-mark annotation check is commented out, and so is the using directive for the PrinterMarkAnnotationChecks namespace. Because of that, nothing in this group ever examines printer-mark annotations. Several StructureCheck entries are also commented out, but they have nothing to do with this request.

The fix is to uncomment both the using directive and the AddResult(new PrinterMarkAnnotationCheck()) call, which keeps it in its current spot right after OCConfigNameCheck. I'm not renaming it with an alias the way the StructureCheck07/08 ones are, since nothing here conflicts with its name. I still need to confirm that PrinterMarkAnnotationCheck compiles, that it has a parameterless constructor, and that it produces a result type AddResult accepts. A test should confirm that the group's results now include a printer-mark annotation entry and that the other active checks are unchanged.